The results grid in the billing order-requisition screen no longer builds. The master-file identifier on the result rows is probably a string now, not a nullable number, so the check that decides whether Print or HL7 is offered for the selected tests is broken. The splash text for report loading also still comes from an old resource class that the rest of the module is leaving. Buttons should behave as before, and the strings should come from the shared LIS resources.

Today the selection handler decides button visibility with `IdMasterFile.HasValue`. Print shows when any selected `OrderRequisitionResultDTO` has a master file, and HL7 shows when not all of them do. Both are also gated by `isMultipleRows`, and `noResultsLabel` follows the Print flag. With `IdMasterFile` probably typed as a string now, `HasValue` doesn't exist. I'll express "has a master file" as `!string.IsNullOrEmpty(IdMasterFile)` and keep the Any/All structure so the documented rule still holds. With two selected tests where only one has a master file, both buttons appear, and with no selection both stay hidden. One edge case is that an empty string now counts as "no master file", the same as null. A whitespace-only value would still count as present, so I should check whether the data can hold that. Other users of `IdMasterFile` across the project probably need the same review.

In the print path, the splash call should take `Loading` and `PleaseWait` from `LIS.Properties.Resources` instead of `CommonStringsForLabel`. This matches some of the other billing forms, which are moving their splash and caption strings to that class. I need to confirm those keys exist there. A test should cover the three visibility cases (all with, none with, mixed) and confirm that a null or empty identifier enables HL7 and not Print.